When a new orbiter spawns on a ball that already has orbiters, it often lands on top of or very close to an existing one. It should instead appear in the largest open gap around the ball, judged by where the orbiters actually are now.

ComputeSpawnAngle collects an angle for every orbiter on the same center and then splits the largest gap in half. Today it uses info.angleDeg % 360f. The old comment assumes that because all orbiters on a ball move at the same speed, their spacing holds. That assumption breaks when orbiters spawn at different times. An earlier orbiter has already rotated away from its spawn angle, so the stored value no longer matches where it sits. The gap calculation is then done against stale positions.

I could try to track an accumulated animated angle per orbiter, but reading the real position is simpler. I take Atan2 of the orb's offset from center.position, convert it to degrees, add 360 and mod by 360 to keep it in [0, 360). If info.orb is null, for example already destroyed, I fall back to angleDeg % 360f. The result assumes the orbit lies in the XY plane, which is probably true but worth confirming. A test should spawn a second orbiter after the first has rotated and check that the new one lands opposite the first's current position.